The dashboard lock and approve command IDs are hard-coded as bare numbers (1798, 1827) in several places, including the menu built in the extensibility code. The IDs should have a single named definition, so the menu and the command properties cannot drift apart and readers can tell what each number means.

The plugin's CM_DASHBOARD_APPROVE and CM_DASHBOARD_LOCK currently return the literals 1798 and 1827. The menu builder repeats the lock literal: it adds Plugin.CM_DASHBOARD_LOCK as a button and then adds 1827 again with the caption "Lock/Unlock". If anyone renumbers the lock command in one place, the captioned entry silently points at a different command or at nothing. I'm putting both IDs into a shared CmdIds holder, with Lock and Approve next to the existing GcbCmdIds-style names. Both the plugin's lock property and the menu call then refer to CmdIds.Lock.

I could have used Plugin.CM_DASHBOARD_LOCK in the menu, since that is how the line above it works. I prefer the constant because it names the command directly, it works wherever the plugin instance isn't the natural reference, and it matches how the properties now resolve. The values must not change. A test should assert that CmdIds.Lock equals 1827 and CmdIds.Approve equals 1798, and that the lock menu entry still dispatches to the same handler. It also needs checking whether other code still uses these literals, and whether adding the lock ID twice to the menu is intended.